The research room test assumes a newly bought lab background jumps to the top of the viewer list, but the list now keeps it beside the basic background, since both are owned and both hold furniture. The test should match the real ordering, so it stops failing for the wrong reason.

Today, after buying the LAB background and closing the message box, the test waits until the first item's name equals LocalizationDB.Dynamic("GoodsName/BACKGROUND/LAB"). It then asserts that item 0 has no Lock and presses item 0. That fits an ordering that puts the most recently bought background first. With the current ordering, the basic background probably stays in slot 0 and the bought one sits right after it. So the name check on item 0 never passes, and the test hangs or times out in Play.Until.

I'll stop keying on the localized name at index 0. Instead I'll wait for the Lock under UIL_ResearchRoom_Item(Clone)1 to disappear, then press that item. That means the purchase has unlocked the item in slot 1, which is the thing the test really cares about. The final check should stay: labs[0]["bgSubType"] must become "LAB", which confirms that the pressed item really is the bought background and not some other entry. The index is tied to the ordering, so the comment should explain why slot 1 holds it.